The Ethernet clock communication code is hard to read and maintain because it is full of bare numbers. Encode flags are set to literal 64, 2 and 1, and send and receive failures come back as literal -1 and -2, so a reader must rely on comments to know what they mean. The serial code has the same habit. I want these values to carry meaningful names that read the same way across both transports. Flag values sent to the clocks and codes returned to callers must not change, because callers and terminals depend on them.

Right now the Ethernet TWA routine, which the comments call SendTWA, and its acknowledge counterpart both build a ClockUCSEnetDataRecord. Each starts a local m_encodeflg at 0 and sets it to 64 when AppendEOT is on. The TWA routine then ORs in 2, and the acknowledge routine ORs in 1. The comments explain that this yields 66 or 2, and 65 or 1. Both routines stash the SendDataRecord result in a local iret and return it. The data-sending paths set EncodeFlags = 64 under AppendEOT and return 1 on an Ack reply. They return -2 on any other reply and -1 when the send fails. The serial channel class uses the same -1/-2 convention, along with some odd local names such as thens.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in comments. The m_ prefix on m_encodeflg also wrongly suggests a field. I want the three encode bits as named members on ClockUCSDataRecord: AppendEOT, TWAOnly and AckOnly. I want the two failure codes as ERROR_SEND_DATA and ERROR_RCV_DATA on AEClock. I need to confirm these exist with exactly the old values, or add them, since EncodeFlags is an int and the values must stay the same.

The serial ACK path already casts from ClockUCSDataRecord.EncodeMasks. I could try to reuse that enum here. I'm not certain its members carry the bit values 64, 2 and 1 that the Ethernet record expects, and mapping them wrongly would silently change what goes on the wire. Plain int constants with the existing values are the conservative choice. Putting the error codes on AEClock gives the serial and Ethernet channels a single shared place to return from. That matters because callers likely test results with > 0 or <= 0 checks, or compare against these codes.

While I'm in these routines, I'll drop the throwaway locals. That means iret in both TWA and acknowledge, the temporary task in CreateClockTask, and the status variable in the serial ACK sender. The SendDataRecord result will be returned directly. I'll rename m_encodeflg to encodeFlags. On the serial side I'll rename thens to deadline in the ACK wait and to startTime in the response poll, since the two uses mean different things. The serial wait logic itself stays as it is. Its deadline is still checked only after a Data or KeepAlive reply, as its comment says.

The edge cases I care about are the order of the flag work and the untouched defaults. The AppendEOT bit is assigned first and the TWA or Ack bit is ORed on top afterwards, so the results must still be 66/2 and 65/1. In the data-sending paths, EncodeFlags is only written when AppendEOT is true, so the record's default must stay in effect otherwise. The catch blocks and what they return stay unchanged. Other files in the project probably have more literal -1/-2 returns or encode values that still need a look, so the naming is consistent everywhere.

A test should build the TWA and acknowledge records with AppendEOT on and off and pin EncodeFlags to 66, 2, 65 and 1. It should confirm the data-send path sets 64 only when AppendEOT is set. It should also assert that ERROR_SEND_DATA equals -1 and ERROR_RCV_DATA equals -2, so callers relying on the old numbers don't shift. A send-failure and a non-Ack reply case on both transports should then return those codes.